The theme part interface in the System.Windows.Forms.Themes namespace spells out System.Drawing.Rectangle in full on its DrawBackground and DrawTextA overloads, while GetSize and the rest of the declarations use short type names. The signatures should read consistently and be easier to scan, with no change to behaviour or to the public contract.

The interface declares DrawBackground twice, once with only a rectangle and once with a rectangle plus a clip rectangle, and DrawTextA twice, with and without a CharCount. Every rectangle parameter names its type as System.Drawing.Rectangle. The neighbouring members already use unqualified Graphics and Size, so the System.Drawing namespace is probably imported at the top of the file. I'll replace the qualified name with plain Rectangle in all four signatures. The resolved type stays the same, so implementers and callers are unaffected, and the MarshalAs attributes on IsDefined and on the Grayed parameters remain untouched.

The one risk is ambiguity. If another imported namespace, such as System.Windows.Forms or the Themes namespace, defines its own Rectangle, the short name could fail to compile or bind to the wrong type. I need to check the usings and the namespace's own types before relying on it, and I'll leave the parameter names Rect and ClipRect unchanged. No new test is needed. A clean build, plus existing implementations still satisfying the interface, is enough to confirm the signatures did not change.